The backup screens and several other forms no longer build against the shared control and helper types. Their calls to the message box, the progress watcher, the backup viewer and the user editor use button, result, open-mode and source names that do not match the current definitions, and the spellings differ from form to form ("Ok", "Okay", "Successful", "Successfull", "Fail", "Error"). Every caller should use the current names, so the project compiles again. Each form should keep its behaviour: the same notices, the same success and failure reports to the wait box, and the backup viewer opened in the right mode.

In this backups form, the export handler opens a `ViewDataBackupForm` when the selected backup contains XML. It passes `BackupOpenMode.H_N_Deviation` and `BackupSource.BackUp`. When nothing usable is selected, or a chosen folder has the wrong name, it shows a `MessageBoxDP` with `MessageBoxDPButtons.Ok`. After `BackupOperations.ExportBackup` completes, it reports `ResultEnum.Successful` to the progress watcher. None of these names fit the enums as they now stand. The other forms show the same drift in different ways: `Okay` in two forms, `Ok` in another, `Successfull`, `Fail`, `Error` and `FailedDatabaseConnection` for results, and `UserManagement` as a return source. The cause is probably that the shared enums were reduced to one canonical member set and the call sites were never updated.

I could add aliases back into the enums, or give the members explicit equal values, so the old spellings keep compiling. I won't. That would keep several names for one meaning, and the confusion that produced `Successfull` and `Okay` would continue. A single canonical name per meaning is easier to read and easier to search for. So I update the callers: `OK` for the message box button, `Success` and `Failed` for operation results, `ShowBackup` for opening a backup for viewing, and `UserManagementForm` for the user editor's return source.

Backup source needs more care, because it probably decides where the viewer returns and which actions it offers. I can't just rename blindly. From this form, which lists backups and opens one for viewing, `OnlyBackup` fits. `BackupListForm` prepares a backup to be mailed, so there `GenerateAndSendViaMail` is the right source. `BackupsForm2` opens a file the user picked from disk, so `Import` fits. I still need to check `ViewDataBackupForm` to confirm how each source value is handled, particularly what it does on close, because choosing wrongly would send the user back to the wrong form.

Folding three failure spellings into `Failed` also needs a look. `PlansForm2` used `FailedDatabaseConnection`, which was more specific. I have to check that the progress bar helper doesn't use that detail to choose a different message. If it did, the wait box would now show a generic failure. In these handlers the database exception has already been passed to `DatabaseExceptionHandling.HandleSqlException` before the watcher is told, so the user probably still sees the specific error from there. The order stays the same: handle the exception first, then signal the end, so the wait box always closes.

The remaining changes are simple swaps with no change in behaviour. The `Enabled = true` resets after the folder-name warnings stay where they are, and so do the `ShowDialog` calls and the conditions guarding them. Other files change as well, so I will search the whole solution for every old member name to find any caller left behind.

The main check is a clean build, because a missed old name is a compile error. Beyond that, a test should cover an export that succeeds and one that fails with a `SqlException`. It should confirm the watcher receives `Success` or `Failed` exactly once and the wait box closes in both cases. A second test should open the backup viewer from each of the three backup forms and confirm it shows the backup and returns to the expected place.